The CSV export tracks which of the 108 ECU channels carry data using a flag array named `laname`, which says nothing about its purpose. Readers have to reverse-engineer it before they can trust that header and row columns line up. The page-count calculation also has a cast that does nothing and looks like it might matter. I want both cleaned up so the code reads clearly, with no change to the CSV output or the page count.

The export first sets all 108 entries of `laname` to false. It then scans every `LogPage` in `Data` and marks a channel true if any page has a non-zero `ecu[i]`. The same flags then decide which `ecu_labels` go into the header line and which `GetParameterInRealUnits` values go into each row. The comment already says alignment depends on both loops sharing those flags, so the name is what a reader leans on. `laname` is unclear. `channel_has_data` states exactly what a true entry means. I'm renaming rather than restructuring, for example building a list of included indices, because the existing loops are correct and the goal is clarity, not new logic. Every use has to change together: the declaration, the initialisation loop, the scan, the header loop, the row loop, and the comment that names the array.

Separately, the page count casts `(end_addr - start_addr) / 256` to `UInt32`. The comment describes the subtraction as unsigned and wrapping, so the addresses are probably already `UInt32`, which makes the cast a no-op. I still need to confirm their types, because dropping the cast must not change the arithmetic. Truncation of a trailing partial page and the wrap when `end_addr` is below `start_addr` stay exactly as they are. Tests should pin down that all-zero channels are still omitted from both the header and the rows, and that the header and row column counts still match. They should also check that 0x1000 to 0x1300 still gives 3 pages.